When the Time Calculator opens, its two time pickers show only hours and minutes, yet both carry the current seconds. They are also read from the clock at two separate moments. A fresh difference should count exactly the minutes the user sees, with no hidden seconds and no mismatch between the two starting values.

Right now the constructor sets TimePickerStartTime.Time and TimePickerEndTime.Time from two separate calls to DateTime.Now.TimeOfDay. That causes two problems. Each value includes seconds and fractions that the picker format never displays. The two reads can also differ by a tick, or land on either side of a minute boundary, so the "zero until changed" promise in the comment is not strictly true. If the user changes only one picker, the result can also carry seconds they cannot see. I take DateTime.Now once and build a TimeSpan from its Hour and Minute with seconds set to 0. Then I assign the start picker's value to the end picker, so both are identical by construction.

I keep the format lines and VisibleResult(false) as they are. The calculation code probably does not need changing, but I still need to check how it subtracts the two times. A test should cover this: pick 9:30 and 17:45, then assert the displayed times and a difference of 08:15.